The SCREEN2VIDEOLib interop source does not build. One class's Dispose method tries to run the finalizer directly, which C# does not allow. Several coclass, event and device interfaces that the interop classes refer to are also not declared anywhere. On top of that, the program needs the number of available audio and video compressors, and the compressor list classes do not expose it. The wanted outcome is an interop layer that compiles and lets callers read how many audio and video compressors there are.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). Its comment says this runs the finalizer's cleanup early. But C# rejects a direct Finalize() call, and this class declares no finalizer and advises no event sink, so there is nothing to clean up. I'll drop the call and keep only SuppressFinalize. The comment then needs to say that only finalization is suppressed. Calling Dispose twice stays harmless. Separately, AudioCompressorsClass and VideoCompressorsClass implement the AudioCompressors and VideoCompressors coclass interfaces, and those types, along with the others the file names, still need to be declared.

I don't want to enlarge this already long generated-style file, so I'll put the missing interfaces in a new file in the same namespace. I'll mark the two compressor classes partial so each can gain a Count property there, as an extern InternalCall getter. Count uses DispId 1, which the existing comments leave free, since they reserve DispIds 2 and 3 for the audio interface and 2, 3 and 4 for the video one. The DispIds must line up because calls are bound by DispId. A test should confirm that the project builds, that Count on each compressor list returns a non-negative short matching the entries the items enumerate, and that calling Dispose twice does not throw.